On the page pattern screen, the pattern number drop-down is filled with as many entries as there are zone patterns, while the up button and the page pattern data are bounded by the number of page patterns. The list can therefore offer numbers that are not real page patterns, or the up button can disagree with the list's end. The drop-down should list exactly the page patterns. While here, the screen's code should read clearly: names that state what they hold, no unused locals, no needless casts. The confirm-on-invalid behaviour must not change.

Today the first-time fill of cmbNum loops up to SX2000DEF.ZONEPTN_MAX, and a comment next to it already admits that the up button stops at PAGEPTN_MAX. Every handler takes cmbNum.SelectedIndex and indexes SX2000Data.CurrentDatas.SM.Pattern.Page with it, and calls IsValidPagePtn with the index plus one. So the list is sized by one constant while the data and the navigation follow another. If the zone count is the larger one, a user can pick an entry that probably runs past the Page collection. If it is the smaller one, the up button can try to move past the last item. I don't need to know which is larger. Sizing the list by PAGEPTN_MAX removes the mismatch either way, and the comment that records the mismatch goes with it.

I could instead clamp the up button to the item count. But the list is what is wrong here. PAGEPTN_MAX is the bound the rest of the page code assumes, so the list should match it. The control output screen has the same kind of slip, with FAILOUTPTN_MAX used where CTRLOUTPTN_MAX belongs, and I fix that in step.

The rest is readability work that should not change behaviour. The helper named Validating sits on a form, where the name probably collides with the control's Validating event and reads as event plumbing. What it actually does is ask the user whether to accept an invalid pattern. I rename it ConfirmIfInvalid, and do the same in the BGM and control output screens that copy the pattern. The flag bValidating holds whether the pattern was valid before the edit, so bWasValid says that. In the sound combo handler, al and ch become oldAI and oldCH, and the comment about restoring them follows the new names.

In DispPagePattern the local zone is set from m_Zone[0] and reassigned in the loop but never read; only index is used. I remove it. That also removes the m_Zone[0] access, which would throw on an empty list, so this is a small improvement and not a hazard. In the grid click handler, iRows is computed from Config.AO.Count and never used, so it goes too. The (int) casts on page.AO and page.Zone in the comparison add nothing, because byte promotes to int anyway. The (PtnPage) cast on page.Clone() is dropped on the assumption that Clone already returns PtnPage. I still need to check that signature; if it returns object, the cast has to stay.

The edge cases are in the undo paths, and I leave them alone. The sound handler restores AI/CH and redraws. The radio handler sets m_bNoUpdate before flipping Kind back. The output combo restores the old pattern number and moves back to its m_Zone entry, or to entry 0. The zone click sets the AO/Zone cell back to Orange. Each of these still runs only when the pattern was valid before the edit, and the renames must not disturb that order. In the other screens, the renames (HegiOffset to gridHeight, width to aoUnit, grid to cell, gridBrush to gridPen) and the switch from literal 8 to ZONE_MAX are also meant to be behaviour-neutral. That holds only if ZONE_MAX is 8, which I should confirm.

A test should check that cmbNum holds exactly PAGEPTN_MAX entries, numbered from 1. It should check that pressing the up button from the first entry reaches the last entry and stops there, and that every entry can be selected and displayed without an index error. It should also confirm that making a valid page pattern invalid still prompts, and that answering No restores the previous sound, kind, output pattern or zone cell.